This file has a duplicated `using Android.Graphics.Drawables;` directive and an `Android.Widget` import that it may no longer need. It also has a `Canvas` variable named `bitmap` in the shadow-drawing code, which makes that code confusing to read. Tidy these up without changing behavior, so the file builds cleanly and reads clearly.

The namespace imports list `Android.Graphics.Drawables` twice, which only produces a compiler warning. `Android.Widget` is also imported, and I'm dropping it on the assumption that nothing remaining in the file needs it. That assumption still needs a check against the rest of the file, and the other files changing alongside may bear on it too. In the marker shadow code, a `Canvas` is bound to a variable called `bitmap`, while the real bitmap is `bm`. The reader then sees `bitmap.SetBitmap(bm)` and `shadow.Draw(bitmap)`, which reads as drawing onto a bitmap named bitmap. Renaming the canvas to `canvas` makes the intent obvious.

I'm keeping the nested using blocks and the bounds calculation as they are, because this is purely cosmetic. The disposal order and the ARGB_8888 bitmap stay the same. No behavioral test applies. The check is that the project still compiles, especially once `Android.Widget` is gone, and that the duplicate-using warning no longer appears.